After a wrapped background operation ends, the page can stay stuck. If the operation is cancelled, or fails and the error is passed on to the caller, the busy indicator stays on. Navigation also stays locked even after busy has been cleared. The page should always leave the busy state and allow navigation again, whatever the outcome. Errors passed on to callers should keep their original stack trace so they can be diagnosed.

Right now the wrapper calls UpdateIsBusy(false) in two places. One is right after `await task`, so it only runs on success. The other comes after the exception branch, where it only runs when handleException is true. A TaskCanceledException, or a rethrown error, leaves IsBusy set to true. A second bug makes this worse. UpdateIsBusy sets CanNavigate from lockNavigation alone, so clearing busy with the default argument still leaves CanNavigate false. Finally, `throw exception` resets the stack trace of the captured exception.

I'll move the reset into a single finally block rather than adding a call to each catch. That way every path, including ones added later, clears busy. For the rethrow I'll use ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. Busy is now cleared before that rethrow happens. CanNavigate becomes false only while busy and lockNavigation are both true. Other pages that manage IsBusy by hand probably need the same kind of fix on their error paths.

Tests should cover these cases. A cancelled task ends with IsBusy false and CanNavigate true. A faulted task with handleException false rethrows the same exception, keeps its original stack, and clears busy. Passing lockNavigation false keeps navigation allowed while busy.